On Mono, headless test driving of forms does nothing useful. `Drive.Open` should create the form's window without showing it, as it already does on .NET, so that the same UI tests run under Mono. Today the window is simply never created there.

`Drive.Open` looks up `Control.CreateControl(bool)` through reflection with the `NP` binding flags and invokes it inside `NoScreenGuard.Build` to create the window without showing it. On .NET that overload exists, although the comment wrongly calls it protected when it is internal. Mono has no such overload, so `createControl` is null. The null-conditional invoke then quietly does nothing, and the form goes into the visible-bit step with no handle at all. On Mono, reading `Handle` creates the window without showing it, so I fall back to `_ = f.Handle` when the reflection lookup fails. I keep the reflective call first so .NET behaviour stays exactly the same. I also fix the comment.

The Mono `monoVisible` path after this still sets the visible bit when `getState` is null, and it now acts on a form that has a real handle. In the same spirit, `PostWindow` has to stop using `DpiChangedAfterParent`, which Mono lacks. A test should check that under Mono a form opened through `Open` has a created handle and that no window appears.